Nothing checks that a Gann fan keeps its angles when its configuration is re-applied after the chart is zoomed. The fan's lines are defined by on-screen slopes. If re-applying settings rebuilt the lines from zoomed data in the wrong space, the fan would silently distort. I want a regression test that shows each line still matches its nominal Gann angle after a zoom and a configuration update.

A Gann fan is a set of trendlines whose meaning is a screen-space slope. Each entry in `GannFan.angles` is a rise over run in pixels, not in price per bar. A zoom changes how many pixels a bar covers. Any path that rebuilds the fan's `trendlines` from stored anchors could then end up using data coordinates where pixel coordinates are meant, and the angles would drift. The configuration path, `UpdateConfiguration(GetConfiguration())`, probably rebuilds the lines, so it is the step I want covered. I need the test to measure what a user sees, not compare stored values that could be wrong the same way on both sides.

The test places a fan with `DoCommand("GFA")` and one `MousePressed` near the right edge of the price window. It takes the fan from `foregroundDrawObjects[0]`, calls `ZoomIn(3)`, paints so the layout is current, and then round-trips the configuration. For each trendline it maps both anchors to screen points through `GetWindowTransform(1).TopDownPoint`, using `GetIndexForTime` for the x index. It then compares (a.y - b.y) / (b.x - a.x) with the matching angle. Pixel coordinates are integers, so I use a tolerance of 5% of each angle, which scales with steep and shallow lines alike. One edge case is a steep line whose anchors land on the same x; it would divide by zero. The zoom level and anchor placement should leave enough horizontal room, but it is worth confirming that.